The map hint test names its quest "yes" and then looks up H_Localization.GetTextLang("yes"). That ties it to a general-purpose localization key unrelated to quests, and it does not match the "Quest0" naming the quest tests use elsewhere. The test should use a quest-style name so it checks quest-name localization in the hint.

In the hint test, a quest is built with a cmd 77 wait step pointing at a target GameObject at Cell(62, 31), and the quest's NAME is set to "yes". The pointer goes to Cell(63, 31) and Map.HintOnMap() is called. The test then asserts that QwestList is active and that QwestListText contains the localized form of the name. Moving the pointer to Cell(75, 40) should hide the list again. Using "yes" only works because that string is probably some generic UI entry in the localization tables. That makes the test depend on an unrelated key, and it reads like a placeholder.

I'll rename the quest to "Quest0" and localize the same name in the assertion, so the expected text always matches whatever GetTextLang returns for that key. The journal test already has the same kind of change. It no longer compares against the raw "Quest0_task" string; it compares against H_Localization.GetTextLang("Quest0_task"), so it holds in any language. I should check that "Quest0" resolves to something non-empty in the localization data, because Assert.Contains with an empty string would pass trivially.